On the quote estimate's batch-quantity panel, a material line on stage 10 of a routing breaks the panel when the line is booked under a different work centre than the routing's operation, such as BOM. That stage should still show as one "Stage 10" column. The batch's per-part cost in that column should include the material along with the routing's time. Quotes that mix work centres on one stage are common, so the panel must handle them.

The panel builds dtStages from the primary routings first, then from the primary BOM lines, and adds one column per entry, named "Stage " + newline + the stage number. The BOM loop only treats a stage as already listed when both the stage number and the WC match. A material on stage 10 under "BOM", next to a routing on stage 10 under some other work centre, therefore adds a second stage-10 entry. Adding its column then throws a duplicate-name exception. Routings that share a stage number hit the same problem, because that loop adds every row with no check at all. Putting the work centre into the column name would avoid the clash. But every lookup builds the name from the stage number alone, and the costing is per stage, so the right fix is one entry per stage number. I match on stage alone in both loops. The first entry keeps its WC, and since routings load first, that is the routing's centre. The Alternative filter should agree with the costing query in calcRowValues, which may need a look so that null also counts as primary there.

The test adds batch 10 and a material RM2 (quantity 1, cost 3) on stage 10 under BOM. It expects exactly the columns 5 and 10, with stage 10 at ((60 + 6×10) minutes at 30/h + 1×3×10) / 10 = 9.